The scheduled-report test mails the event-log report and checks that its attachment contains the logged "Toolcheckin" status change. Other service tests are moving away from the event-log report to the tool-activity report, and this test should do the same. The scheduled report should be a tool-activity report. The test should show that a tool taken out of inventory at the location, logged just before the report runs, appears in the mailed attachment. That proves a scheduled tool-activity report is built from live event data and delivered by mail end to end.

Today the test seeds a few event logs through service.Mediator.ReportEventLogs: a Toolcheckin with a RepairRequested status for tool 1 at location source 2, and two AuditCompleted entries at location 1 dated 60 and 10 days back. It then schedules a report with ReportStandardId set to ReportTypes.EventLog for location 1. It waits for the mail, decodes the base64 attachment and looks for "Toolcheckin". The retention check that follows relies on the two audit entries, so those stay as they are.

To move the report to ReportTypes.ToolActivity, the report needs a row it will actually list. The existing check-in row is a status-change event at location source 2, while the report is scoped to location 1. I probably cannot count on it showing up in a tool-activity report for location 1. So I add one more event: LogActions.ToolRemovedFromInventory for tool 1 with LocationSourceID 1, stamped with the current UTC time so it falls inside the report's window. I keep the check-in row, since later parts of the test may still depend on it. The streaming test makes the same kind of switch. It logs a ToolReturned event at location 1 before pulling ToolActivity rows, so this matches that approach.

The check on the attachment then looks for nameof(LogActions.ToolRemovedFromInventory) rather than a literal string. That ties the test to the enum name if it is ever renamed. It also assumes the HTML report prints the action by its enum name. That matches how "Toolcheckin" was found before, but it needs a look in the tool-activity renderer. The comment on the attachment changes to describe the tool-activity report. The description "Daily events", the schedule fields and the mail subject check stay the same.

The test should pin down two things. The mail arrives with the expected subject, and the decoded attachment names the removal logged at the reported location. If the row were missing, that would mean the scheduled tool-activity report filters or dates events wrongly.